The shared enums this entitlement monitor depends on have been renamed: device states, database actions and several application install statuses now go by new names. The monitor no longer builds against them. I want it to use the current names with unchanged meaning. Entitlements should still be cleared when the device is being unenrolled or is not enrolled, and status transitions should behave as before. There is one real behaviour fix as well: when a native entitlement's install status changes, that change should now be saved to the entitlement store like any other update, not held only in memory.

The refresh path checks `appSettings.DeviceState` against `Wiping` and `Unmanaged`. In either state it clears entitlements and icons instead of refreshing, and the finally block still releases the semaphore and raises the refreshed event. In the install-status merge, `SetInstallStatusForNativeEntitlement` reports whether the status moved. The result is tagged `DbAction.UpdateInstallState` or `DbAction.None`. The status transition logic compares against `INSTALLING`, `INSTALLED` and `INSTALL_FAILED`. All of these names have changed in the shared contracts, so this file no longer compiles.

Most of the work is mapping names. A device being wiped is now `NeedsToBeUnenrolled`, and an unmanaged device is `NeedsToBeEnrolled`. The condition keeps the same two-state shape and the same clearing behaviour, so apart from the two state names only the comment wording moves to the new vocabulary. For install statuses I use `Installing`, `Installed` and `InstallFailed`. `INSTALL_PENDING`, `PENDING_EULA`, `EULA_DECLINED`, `NOT_ACTIVATED` and `APPROVAL_DENIED` keep their current spelling here. The mix of naming styles looks odd, so I still need to confirm those members exist as written in the updated enum. The ACTIVATED branch keeps its logic: an installing app becomes installed and shows in history, and any other app not already pending, installed or held on a EULA moves to pending. The failure branch likewise only swaps identifiers.

The `DbAction` mapping is where behaviour actually changes. The existing comment says `UpdateDbAsync` writes only Delete, Update and Add actions. An `UpdateInstallState` result therefore changes the in-memory entitlement but never reaches the store, so an install status change can be lost on restart. I could look for a new counterpart to `UpdateInstallState` in the renamed enum. That would only carry the same gap forward, and I'd rather not depend on it. Marking a status change as a plain `DbAction.Update` lets the existing write path persist it with no special case. When the status is unchanged, the action becomes `DbAction.NoAction`, which is probably the new name for `None`. The comment above that assignment has to be rewritten, because the old one describes the gap this fixes.

One edge case follows from this. Every native status change now causes a write. I should check that `UpdateDbAsync` handles an `Update` coming from this path the same way as one from a metadata change, and doesn't overwrite other fields with stale values. The sibling files are moving to the same vocabulary. The detail view model, the catalog tile properties and the install monitor service compare against `Installed`, `Updating`, `InstallFailed`, `Unknown` and `InstallScheduled`. Any other callers of the renamed members still need a sweep so the solution builds as a whole.

Tests should pin down the following. A device in `NeedsToBeUnenrolled` or `NeedsToBeEnrolled` gets its entitlements cleared and still receives the refreshed event. An entitlement whose native install status changes comes back with `DbAction.Update` and is actually written, while an unchanged one gets `DbAction.NoAction`. On ACTIVATED, `Installing` becomes `Installed` with `ActiveInstall` false and `ShowInHistory` true. The failure path sets `InstallFailed`.